The About screen should show the app's full display version, written as "Version " followed by that version, using the English wording from the localization files. Today nothing guarantees this, so the screen could show no version or the wrong one, which makes support and bug reports harder.

The version text on the About screen needs to come from one place: the localized "Version" prefix followed by VersionInfo.FullDisplayAppVersion. That value is probably what appears in update checks and logs, so reusing it avoids a second, hand-built version string that could drift. The fix probably belongs in the object behind the About view, and I still need to check how that object builds its version text today. I want an automated check in the existing test class, which so far only covers things like Entry.CheckPathPermissions.

The check should create a new AboutInfo and assert that its Version equals "Version " + VersionInfo.FullDisplayAppVersion. The prefix is a localized string, so the test first has to call LocalizedStrings.Load on resources/Localizations under AppContext.BaseDirectory with the "en" culture, and assert that the load succeeds. If I skip that assertion, a missing resource folder would show up later as a confusing string mismatch. This means the localization files must be copied into the test output. The test project also needs references so it can use Pro.Common.Versioning, Pro.Localization and ProPresenter.UI.